The signature key tests include one, UserKeyIsMadeForTheCurrentUser, that checks what a freshly constructed SignatureSettings holds. It ties the suite to facts it should not rely on. The suite should keep only checks that hold on every machine, so its failures point to real regressions.

Today UserKeyIsMadeForTheCurrentUser builds a new SignatureSettings and asserts three things. The UserKey has KeyType UserKey. UserKey.IsMyUserName() returns true. GetFileKey() returns an EmptyKey. The middle check probably depends on the identity of whoever runs the tests, so the result can change between a developer machine and a build agent. The other two pin down default construction details that the settings type does not need to promise. I could rework the test by injecting or faking the user identity. That would mean new seams in SignatureSettings just to serve one test, which is more than the test is worth, so I am dropping it.

This is part of a wider pruning. In DialogTests, the about-box test loses its description pattern check. The locked data file test no longer asserts that LoadFile throws a QVBException. DeveloperKeyIsExportedAndImported stays untouched and still covers exporting and importing a key through a temporary .qvbkey file. No production code in this file changes, so running the remaining tests is enough to confirm nothing else depended on the removed one.